Forms that use our ObjectBindingSource fail under Mono, though they work on .NET. Chained binding sources lose their DataMember, setting a sort on a list that cannot sort throws, and chained sources throw when a new list arrives. The binding source should behave as it does on .NET, so the Windows client runs unchanged on Mono.

Today ObjectBindingSource only adds constructors and event plumbing on top of BindingSource, so it picks up Mono's differences directly. Designer code assigns DataMember before DataSource. Mono clears DataMember whenever DataSource changes, while .NET keeps it, so child sources end up bound to the whole object. The Sort setter throws on Mono when the list cannot sort, where .NET leaves it unsorted. When a new list comes in, Mono raises PropertyDescriptorChanged to the chained sources while Position is still -1. Those sources then read Current and throw; .NET moves to the first item before that.

I handle each difference inside this class with new DataSource and Sort properties and an OnListChanged override, so forms and designer files stay as they are. The remembered DataMember is restored only when it is non-empty, was actually changed, and the new source is not a Type, since a Type has no members to chain to. Sort passes through only when the value is empty or SupportsSorting is true. Position is moved to 0 only for PropertyDescriptorChanged, only when Count > 0 and Position < 0. The `new` members hide the base ones only when the call goes through ObjectBindingSource, so callers that hold a plain BindingSource reference still need a check. Tests should cover each of these cases, including an empty list and a Type source.